The cadet and veteran mode checkboxes on the server settings should stay mutually exclusive when a user ticks one. The clearing should not also fire whenever code sets these boxes, such as while the form restores or loads its state. That can quietly drop a mode.

Right now CheckBox4_CheckedChanged and CheckBox3_CheckedChanged are bound with Handles clauses on cadetmode.CheckedChanged and Veteranmode.CheckedChanged. That binding is fixed for the form's whole life. Every change to Checked runs the clearing logic, including changes made by code rather than by a person. I want to control when the exclusion is attached, so I am dropping the Handles clauses and keeping the method bodies unchanged. The alternative would be a guard flag inside each handler, but that spreads state across both methods. Attaching the handlers explicitly keeps the rule in one place.

The risk is that nothing wires the handlers afterwards, so the exclusion silently disappears. I still need to look at where the form wires these two handlers explicitly, probably through AddHandler after loading finishes, and make sure it happens exactly once. The server test should pin this down. Ticking veteran mode must still leave cadetmode unchecked. The written config must contain no cadetMode=1 line, and must have one cadetMode=0 line per mission class.